The library exposes a number of public members that nothing uses, such as the float serializer, which widens the API we have to maintain. Trim these unused members so the public surface holds only what consumers actually call. The library should stay lean and easier to maintain.

The serialization helpers define fixed-size readers and writers for int, uint, long and float, plus a dateTime mapping built on lng. The float one, flt, wraps BitConverter.GetBytes and ToSingle with a width of 4. As far as I can tell, nothing depends on it. It belongs to a wider cleanup of unused public members across the functional types: rightValueOut on Either, headOption, __unsafeGetB and __unsafeGetC, toNullable, isError and toEither on Try, and the These accessors. Each one is API we would have to keep working and test without gaining anything.

I'll delete it rather than mark it obsolete, since the aim is a smaller surface. The other serializers stay, and so does dateTime, because it maps over lng and not flt. Before deleting, I still need to search the whole solution and any dependent projects for flt. If the build compiles and the existing round-trip serialization tests still pass, that covers it. No new test is needed.